After a normal PvP battle that the player wins, the leaderboard post that goes with the win is still reported under the old PVP_WIN leaderboard kind. The win should be reported to the RTS battle ranking-win leaderboard, so that players' win counts land on the board the game actually shows.

The result handler first checks that the battle type on CPvproom is E_PVP_BattleType.NORMAL and that IsWin is true. If so, it calls AchievementSetting with the PVP_WIN achievement kind and LeaderboardSetting with eLeaderboardKind.PVP_WIN, each with a count of 1. The leaderboard enum in BaseTable.TableLeaderboard now has named kinds such as LK_BATTLE_RTS_RANKING_WIN. Other code is moving to the current table and enum names too, so the old PVP_WIN leaderboard kind here is probably stale. It either no longer matches the table or points at the wrong board.

The fix is narrow: I change only the leaderboard kind to LK_BATTLE_RTS_RANKING_WIN. The achievement call keeps its PVP_WIN kind, because the achievement enum is a separate table and I have no sign that it changed. The NORMAL and IsWin guard stays the same, so losses and other battle types still post nothing. I still need to confirm that LK_BATTLE_RTS_RANKING_WIN exists in the leaderboard table data and that no other caller uses the old leaderboard kind. A test should check that a normal win posts one increment to that board, and that a loss or a non-normal battle posts nothing.